Object discovery does not reliably get the I-Have replies that devices send back to its Who-Has request. It registers its listener under the Who-Has service type, which is the request it sends and not the reply it waits for. It should register and unregister for I-Have replies, the same way device discovery listens for I-Am.

Both constructors of ObjectDiscoveryManager set m_RegistrationRequest.ListenType to FieldbusServiceType.WhoHas. InternalStop sets the UnregisterListenerRequest's ListenType to the same value. That keys the listener on the outgoing request, not on the incoming answer. The value also comes from a different enum than the one the listener registration probably expects. If so, it either fails to compile or quietly maps to some unrelated numeric listen type. DeviceDiscoveryManager is moving to BcpProtocol.Database.DatabaseListenType.IAm for the same reason, so I'll use DatabaseListenType.IHave here for consistency. Adding a local constant or a mapping from FieldbusServiceType would only hide the mismatch.

The key edge case is symmetry. The unregister must carry the same listen type and the same NetworkHandle as the registration. Otherwise the listener stays attached after stop and keeps delivering I-Have messages, so all three places have to change together. m_WhoHasRequest and its instance range stay as they are. Whatever code parses the incoming I-Have messages still needs a look, to confirm it handles what the new registration delivers. A test should check that an I-Have arriving on the registered handle reaches the manager. It should also check that stopping sends an unregister with IHave and the original handle.